Several test classes each open a person's action menu by hand. Each one filters ActionType.Types by context and visibility, then invokes PlayModeTool's private OpenInteraction through reflection. Each also pokes the input handler's keyboard state directly. This copy-pasted setup is brittle and drifts apart between files. The tests should share one way to open the action menu and set input.

In LifeTests, the test that looks up an action's display name builds an ActionInfo, then works out the contexts from obj?.GetCategories(person), falling back to ObjectCategory.Ground. It filters ActionType.Types to the actions whose Settings.Context overlaps those contexts and which person.CanExecuteAction does not mark Hidden. Then it calls the non-public OpenInteraction by reflection at position (640, 360). PlayTests and HouseholdTests repeat that same sequence nearly word for word. If OpenInteraction's signature changes, each copy breaks on its own.

I'm moving the filter and the reflected call into a static GameFixture.OpenActionMenu(info, contexts). It takes the person from info.Person and caches the MethodInfo once. Every call site then becomes one line.

The keyboard pokes in HouseholdTests go through a new HoldKeys instead. HoldKeys also carries the previous keyboard state into LastKeyboardState, which the old direct writes never did. Adding the TinyLife.Actions using to GameFixture makes `Action` clash with System's, so Run's parameter needs the full name System.Action.

The existing tests should still find the same menu entries, such as Phone/Job/GetJobPhone and EditOutfits, and ctrl-click should still delete.